Several analyzers create the COM utility graph evaluator by looking up a hard-coded CLSID GUID through reflection and activating it late-bound. This is brittle and opaque. Each call site should create the evaluator directly through the interop type, with behaviour unchanged.

In AcbcHbAnalyzer the evaluator is built by passing the literal GUID "CBC00C01-5205-11D1-A694-444553540000" to Marshal.GetTypeFromCLSID, then calling Activator.CreateInstance and casting through CoUtilGraph.UtilityGraph to IUtilityGraph3. The interop assembly already exposes CoUtilGraph.UtilityGraphClass. Constructing that class directly activates the same coclass, probably via its ComImport attribute. It also gives compile-time typing and drops the magic string. I keep the cast to IUtilityGraph3 because SetParentWindow and the engine.Estimate call expect that interface. I don't add a central factory; a plain constructor is short enough to repeat.

The same pattern sits in several other analyzers, and I change all of them to construct the interop class directly. The IUtilityGraph2 sites can simply use new UtilityGraphClass(). A test, probably a manual one given the COM and window dependencies, should confirm the evaluator still activates, accepts the parent window handle, and that Estimate still succeeds.